The web project folder is being renamed from "003_VelvarioWeb" to "Velvario.Web". The test suite still refers to the old folder everywhere. It looks for English.lang, web.config, the run script and the Files/Mpp cache there, so it would fail to find them. The tests need to follow the new name.

Today every test helper builds its paths as Path.Combine(SiteFixture.Root, "003_VelvarioWeb", ...). That covers several things. Described and English load src/Languages/English.lang. SiteFixture starts the site through the run script and rewrites src/web.config in WithSettings. MailSink, CloudStorageFixture and ServerJobsTests read settings from web.config. The upload test checks that the plan is kept under src/Files/Mpp. Once the folder becomes Velvario.Web, each of these lookups points at a folder that no longer exists. The tests would fail on a missing file, not on a real regression.

I'll just swap the segment for "Velvario.Web" in each place and fix the SiteFixture summary comment too. I could add a shared constant for the web root, but that touches every fixture's structure. A plain rename keeps the change small and easy to review. I still need to check the other files that change alongside for any leftover "003_VelvarioWeb" strings. The proof is simple: the existing suite should start the site, load English.lang and find web.config at the new location.